The stock-length usage enum carries many caller-specific alias names (such as Lf, Each, BdFt, Standard, Laminated) that just repeat Regular, Precut or Assigned. This hides which stock each costing actually draws on. The aliases should go, and every caller should name the real usage directly, with no change in behaviour.

Here, allUsedLengths keeps stock-length costs that are stocked or used for costing, are neither random nor over length, and whose usage equals Lf, Each or BdFt. Per the enum's own definitions, Lf and BdFt are Regular and Each is Precut. So the filter really accepts Regular or Precut. Once the aliases are dropped from the enum, this call and every other reference to a removed name fails to compile. Each one has to be rewritten to the value its alias stood for: Regular, Precut or Assigned.

I map each alias one for one. That leaves Regular tested twice, which is redundant but harmless, and it keeps the change mechanical and easy to check. I do not switch this to the Assigned composite or to a flag test. Assigned also includes Turboweb, and Equals is an exact value match, so the composite would let through only the exact Assigned value and a flag test would widen what the filter lets through. A test should pin down that Regular and Precut costs still yield their stock lengths, that Turboweb and composite values do not, and that random-length or over-length entries stay excluded.